The generated wrappers, this constructor among them, pass the exception slot to il2cpp_runtime_invoke by ref. The interop signature now reports the native exception through an out parameter, so these calls no longer compile. Update the call sites so constructors and getters build again while still rethrowing native exceptions.

Today the parameterless constructor of WindowsNativeStatics2 declares an exception IntPtr and passes a null argument array. It calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and the native pointer of this, then hands the exception slot to Il2CppException.RaiseExceptionIfNecessary. It passes that slot by ref. The invoke binding now takes the exception slot as out, so a ref argument no longer matches and the call fails to compile. Changing the call to out matches the binding's intent: the runtime writes the slot and does not read it.

I am not going to keep a ref overload on the binding. A single out form is clearer, and every generated caller already calls RaiseExceptionIfNecessary right after the invoke. The change is the same mechanical one across the other generated wrappers, including getters such as get_State, and probably in files I have not opened yet. The existing initializations of the slot stay harmless. A test should check that a native constructor which throws still surfaces as a managed exception.